The player's facing is stored and compared as bare integers 0 to 3, and the weapon classes check the same numbers when they decide how to mirror sprites, place muzzles and aim bullets. A reader has to remember that 1 means left, or that 2 and 3 mean walking while looking behind, to follow any of this. That makes the code easy to misread and easy to break when it is edited. I want every facing check and assignment, in the player and in the weapons, to read by name instead of by number. Gameplay behaviour must stay exactly as it is.

The player class already declares a nested static class Direction with Right = 0, Left = 1, UpRight = 2 and UpLeft = 3, yet almost nothing uses it. The iFacing field starts at 0. The update code tests literals everywhere. Hand and projectile positions branch on 1 or 3 versus 0 or 2, and the arm origins and curweapon.Facing follow the same split. The look-behind walking states assign 2 and 3, the jump leg frame pairs 1 with 2 and 0 with 3, and the hurt bounce pushes by -5 in X for facing 0 or 3. Several weapon classes compare their own Facing against 0 and 1 to pick the muzzle offset, the sprite origin, and whether to subtract Pi from the shot direction.

The constants exist, so what is missing is their use. Readers see numbers whose meaning lives only in a doc comment, and the pairings (1 with 3 in most places, 1 with 2 for the jump legs) are hard to check by eye. I plan to replace each literal with the matching Direction member, in the player and in the weapon files, which reach it as Player.Direction.

An enum would be the more typical choice, but Facing is an int. The player assigns it to curweapon.Facing and the weapons compare against it, so an enum would mean changing property types or adding casts across every weapon class. The constants are const int with the same values, so the compiled comparisons are identical and the types stay as they are. That makes this a pure readability change. The names UpRight and UpLeft don't say much about "walking left while looking behind" or "walking right while looking behind". I will keep them rather than rename, because other code may refer to them. I also have to map each literal by value, not by what the name suggests. WalkingLeftLookBehind sets 2, so it becomes UpRight. WalkingRightLookBehind sets 3, so it becomes UpLeft.

The main risk is a slip that changes a pairing. I need to keep the jump-leg mapping of Left with UpRight and Right with UpLeft, and the bounce test of Right or UpLeft, exactly as they are, even though they look inconsistent next to the arm logic. Some branches only test 0 and 1, such as the standing leg state and the standing side-arm frame. Those keep their current two-value checks. Whether facings 2 and 3 should be handled there is a separate question that probably deserves its own look. The weapons only ever receive 0 or 1 from the player, so translating their tests to Right and Left covers every case they see.

Besides the player, every weapon that reads Facing needs the same treatment so that no magic numbers remain. That covers the base weapon's bullet rotation and frame selection, and the individual guns' origin, muzzle and spread handling. I will also search the project for any other comparison of Facing or iFacing against literals that I may have missed.

Tests should confirm the behaviour has not moved. With facing Left and arm rotation 0, the hand should sit at X + 16 and the projectile at X + 50. The bounce X sign should be -5 for Right and UpLeft and +5 otherwise. The jump leg frame should be 1 for Left and UpRight. A weapon facing Left should get the mirrored origin and a shot direction rotated by Pi.